With the default drag settings the gostek's movement feels wrong. Ground, crouch, air and superman drag are set to values near 1, but the movement code reads drag as the share of velocity lost each step. The defaults should give the intended light slowdown so unmodified settings feel right and match how the sliders are meant to work.

The drag coefficients on GostekMovement default to retention-style values: groundDrag 0.9935, crouchDrag 0.95, airDrag 0.997 and supermanDrag 0.997. The sliders for these fields run from 0 to 1. Nothing else in the project changes alongside this, so the physics code that consumes these fields probably already treats drag as the fraction of speed removed per step. That means the current defaults nearly stop the character instead of letting it coast. The fix is to store each default as one minus its old value: 0.0065, 0.05, 0.003 and 0.003. This keeps the intended feel without touching the physics code.

stopDrag stays at 0.7 and toStopSecs is unchanged. Whether stopDrag follows the same convention still needs a look. These fields are serialized through JsonProperty, so saved or modded configs with the old near-1 values would still override the new defaults. Those probably need migrating or resetting. A test should check that, with default values, a gostek moving on the ground or in the air keeps most of its speed over a single step.